Several parts of the client use names that hide what the code means. In the update download, the model object is called as if it were a request, and the downloaded byte count is named "molecule". Auto-login uses cryptic variables for the stored credentials. The window-restore constant is named after one show command but holds the value of another. These names slow down reading and invite mistakes during maintenance. The names should say what each value is, and the behaviour of download progress, auto-login and window activation must stay exactly the same.

In the upgrade dialog's click handler, the branch already knows that sender equals btUpgrade. Even so, it hides the button through `(sender as Button)`, which is an indirect cast that could in principle yield null. I will reference btUpgrade directly. In AsyncComplete, the async state is a DownloadModel but the local is called `req`, so the code reads `req.Req`, which is confusing. I will rename it `model`. The running byte total `molecule` pairs with `denominator`, so `numerator` is the natural name. The progress expression drops the second float cast. Dividing a float by a long still converts the long to float, so the computed value does not change.

The guards must not move. Progress is only reported while `bytesRead > 0 && denominator > 0`. An unknown length of -1 is still never reported. The final 100 is still sent after the streams close, with the total byte count. The catch path is also left alone.

Other files get the same treatment. In the auto-login code, `infna` becomes `userName`, and the password is read and decrypted inline rather than through `infpa`. The order of reads changes slightly, but the config lookup has no side effects that I rely on, and the parameters sent remain "username" and "password" with the same values. The condition that gates auto-login on a valid Chinese phone number stays as it is. `result1` becomes `result`. The show-window constant keeps the value 1 but is renamed SW_SHOWNORMAL, because that is what 1 means for ShowWindowAsync. I am deliberately not changing the value to a real restore command, since that would alter how a minimized existing instance reappears.

More renames may exist elsewhere and still need a look. Tests should pin down the following:
- The same sequence of DownAction calls for known and unknown content lengths.
- Identical login parameters for stored credentials.
- The existing single-instance activation, which should behave as before.